The chart's helper for invoking user event handlers is being renamed across the library, because the old name, RaiseEvent, is too generic. Its call sites in this view class, for the sorting/camera-change and dimension-change notifications, still use the old name. They must use the new name so the code compiles and handlers fire exactly as before.

In this file, two places call m_Chart.RaiseEvent when their handler field is non-null. After setting m_bSortingDirty, natub is invoked with the camera, the view itself and m_Parent. natuc is invoked with width, height and depth from m_dimensions, followed by the view and m_Parent. The chart's helper is being renamed to RaiseChartEvent, matching the rename of HandleChartMessage to ReportChartMessage. Other callers, such as the drag and mouse event invokers, switch over in the same way. So these two calls have to follow, or the file stops compiling.

The fix is only the name. The null checks, the argument arrays and their order, and the m_bSortingDirty assignment all stay as they are. I still need to check that nothing else in the project calls the old name, for example by a project-wide search for RaiseEvent. I should also check whether an overload or shim is wanted for outside callers. A test should pin down that subscribers to both events still receive the same arguments in the same order.